Egg unlock times are saved as text in whatever date format the device's current culture uses. If the device's region or language changes between saving and loading, the saved time is misread or fails to parse. Saved times should read back correctly no matter the device culture.

Today Serialize stores unlockTime in unlockTimeStr with a plain ToString(), and Init reads it back with a plain DateTime.Parse. Both calls use the current culture. A player who saves under one locale and loads under another can have day and month swapped, or parsing can throw. The wrong unlockTime then feeds the timer check against SettingsContainer.Get.unlockTimers for the egg's rarity. The same pattern turns up in the rate-us popup time and in the fish tank's last collection time, so I am fixing those alongside this one.

I pass CultureInfo.InvariantCulture to both ToString and Parse. I want a fixed format on both sides rather than a custom format string. Strings already saved under a non-invariant culture may still misparse once, and that probably needs a look. A test should pin down that Serialize and then Init give back the same unlockTime when the current culture is switched between the two calls.